The tonal components command stays enabled even when the active view is not showing a spectrum. Invoking it then runs the search against the spectral colour map while nothing spectral is on screen. The command should be available only when the active view actually displays a spectrum, so the menu or button reflects what can meaningfully be done.

Today the CanExecute of the tonal-components command only asks Plot?.SpectralColorMapVM.VisualizzaTonaliCommand whether it can execute. That colour map view-model exists whenever Plot does, probably regardless of what the active view currently shows. So the command lights up even when the first associated measurement of VistaAttiva is not a spectrum. The fix is to also require VistaAttiva?.FirstMisuraAssociata?.Metadata to be an OctaveMeasureDoc. The existing colour-map check still follows it with &&, so both must hold. The null-conditional chain means a missing view, a view with no associated measurement, or missing metadata all yield false instead of throwing.

I keep the gate in this predicate rather than inside the colour map's own command. The colour map has no knowledge of which view is active. The doc comment should say there are no components when the view shows no spectrum. A test should check that the command is disabled for a non-octave measurement, or when there is no active view, and enabled for an octave measurement when the inner command allows it. Callers that rely on CanExecute being requeried when the active view changes probably need a look.